Toolbar icons on the field forms screens are assigned by position in the toolbar's button collection: slot 0, slot 2, slot 9, and so on. A comment has to explain which slot is which and where the separators sit. If anyone reorders buttons or adds or removes a separator in the designer, icons silently land on the wrong buttons or an index runs past the end. Icon assignment should stay correct no matter where each button sits in the toolbar, and it should read clearly.

Today, after the icons are added to imageList1 and the list is attached to toolBar1, the form sets ImageIndex through toolBar1.Buttons[n]. The main editing form uses slots 0, 2, 3, 5, 6, 8 and 9. A comment maps those slots to Cancel, Undo, Save, Left, Right, New and Delete, and notes that separators sit at 1, 4 and 7. Another spot in this file sets Buttons[0] to the single back icon. The weakness is that the button's position is encoded twice, once in the designer and once in these numbers. The only thing keeping them in sync is a comment.

Each of these buttons is probably already a field on the form: btnCancel, btnUndo, btnSave, btnLeft, btnRight, btnNew and btnDelete. Setting ImageIndex directly on those fields removes the dependency on position entirely. The separators no longer matter, and the slot half of the comment can go. I keep the part that documents the image order (left 0 … delete 6), because the image indexes still depend on the order of the Add calls. That coupling stays in place.

The other form with the back and refresh buttons gets the same treatment, using tbBack and tbRefresh. The related registry code is being tidied up in the same pass to use named constants and to size its buffers from their length variables. To check the change, a test or manual run should confirm that each button shows its intended icon: Cancel shows back, Undo shows undo, and so on. It should then confirm that inserting a separator in the designer no longer shifts any icon.